Two level-up paths in the cat hall have no scenario tests. The first: when petting exp takes a save to a level that unlocks a new cat, that cat should show up as a model in the hall and in the cat list. The upgrade button's price should then follow the new cat's next level. The second: reaching level 2 should reveal the task button with its red dot, and the package view whose head guide leads to the player profile. Both need coverage so regressions in the hall show up. The petting routine used by an existing test should be shared, not duplicated.

J16 builds its petting sequence inline. It makes nine attempts at CatModelManager/CatModelItem_10001/Canvas/Btns/touchBtn, each after a 25 s skip, which is meant to land inside a window that opens 60–180 s after the hall loads and lasts 30 s. I want two more scenarios that get exp the same way. Copying that expression would be fragile, so I'm lifting it into a static readonly string, Petting, with the timing comment. J16 keeps exactly the same script, just referenced by name.

J21 runs on the cats4 save. Before petting I capture HallView/UpgradeBtn. Its fish text should read 1.98万, which is 橘子's next-level cost of 19840. I check that only in the part of the output before the first "[HallView" dump. After petting, level 9 should unlock 咖啡 (10004). The test then checks three things: LevelText reads 9, the upgrade button now shows 9000, and CatModelManager holds a cloned CatModelItem. It also opens the cat view through HallView/catviewBtn and expects catMsgItem2's name to be 咖啡. The idea behind the price check is that the upgrade price follows the cheapest next upgrade among active cats. Whether the game code actually activates a newly unlocked cat and counts it that way still needs a look in the hall and upgrade logic. If it doesn't, this test is where that shows.

J23 runs on cats3, which sits at level 1 and is one exp grant short of level 2. It closes the UpgradeView popup, presses the package view's button, and steps through GuideHeadView twice. Then it presses step2/headBtn and dumps the whole screen. I split the output on "[HallView" so each assertion looks at the right snapshot. The first hall shot must not contain taskButton. The second must have the task red dot, the package button and the step1 description. The last part must show PersonMessageView with level 2. The split indices depend on how many HallView headers get printed. The closing bare "show" probably prints HallView again, which is why shots[3] should exist.

Both tests rely on the petting window opening within the nine tries and on the exp amounts the save files assume. Those saves, cats3 and cats4, probably have to be added alongside this. Any guide-step or view fixes the assertions need would also live in other files.